In the MOC library hazard detail, HazardNumber, RiskCount and IsAdditionalHazard arrive as a string, a nullable int and a string. That makes sorting, counting and flag checks awkward and error-prone. They should be typed as what they are: a number, a count and a yes/no flag.

MOCLibraryHazardDetailResponse currently declares HazardNumber as string, RiskCount as int? and IsAdditionalHazard as string. Any consumer has to parse or null-check them. Hazard numbers sort as text, so "10" comes before "2". The additional-hazard flag has to be compared against some string value. I am changing them to int, int and bool. That matches what they mean, and serialization can then fill them directly, provided the service sends values of those shapes, which I still need to confirm. Keeping the strings and adding parsing helpers would leave every caller with the ambiguity. A missing RiskCount now becomes 0 instead of null, and I accept that because a count has a natural zero.

The view model wraps these properties one-to-one, so its getters, setters and default(...) fallbacks must switch to the same types. Otherwise the Equals checks would compare mismatched types and the HazardNumber and IsAdditionalHazard getters would not compile. Bindings, converters and any code that treated these as strings or checked RiskCount for null probably need a look too. A test should deserialize a sample payload and check that HazardNumber sorts numerically, IsAdditionalHazard reads true and false correctly, and a missing count yields 0.